The SDDP discovery search routine is hard to read because its locals have meaningless names. The random local port is called num, the formatted discovery message is text, each parsed reply device carries a long name differing from its type only in case, and the match result is flag. Anyone checking the port range, the double send, or the header matching has to keep decoding what these names stand for. I want the locals renamed to say what they hold, with no change in behaviour: same port range, same request, same matching, same timing and same results.

The search picks a local port with new Random().Next(49152, 65000), so 49152 to 64999. It formats a request from localAddress() and that port, then opens a SOLNOTECUdp bound to it. Inside the receive delegate it builds a SOLNOTECSddpDevice from the sender address and reply. If match is non-empty, it does a case-sensitive Contains test against Type, Manufacturer, Model and Driver. Matching devices are added to devices under a lock, and onFound is raised. The request goes out twice, with a 500 ms sleep between sends, then the routine sleeps for seconds times 1000. None of that is wrong. The trouble is that num, text, flag and solnoTecSddpDevice hide the meaning, and the device name clashes visually with its type.

I'm going with plain renames. num becomes localPort, text becomes request, the per-reply object becomes device, and flag becomes matches. I'm not restructuring anything, such as pulling the matching into a helper or naming the sleep values, because that would widen a purely cosmetic change. The ae.lb lookups stay untouched, and I won't interpret what they return. I need to check that device and matches don't collide with any outer variable or field that the lambda captures. The outer list is devices, plural, so device is fine inside the closure. I'll do the same kind of tidy-up in the scheduler. There, cpllcscheduleEvent becomes scheduled and the past-event counter num becomes past.

Since behaviour must not change, no new test logic is needed. Existing discovery tests, if any, should still pass. A useful check is that the bound port and the port in the formatted request are still the same value. A filtered search should still return only devices whose four headers contain match, case-sensitively. Every rename is local, so nothing outside this method needs to change.